Saving start info never creates the file the first time. When no start info file exists yet, WriteToStartInfo returns false and writes nothing. A first save should create the file. An existing file that cannot be read should still block the write.

WriteToStartInfo reads the current data with GetStartInfo(out Err) from the stored or configured path. It writes only when s is null with an empty Err, or when s.CompareTo(StI) > 0. When the file is missing, GetStartInfo probably returns null with an error message. In that case the first branch fails, s.CompareTo is then called on null and throws, and the catch turns that into false. So the method can never create the file. I want a missing file treated as "no current data". I don't want to ignore Err in general, because a read error on an existing file should still refuse the write.

So I keep the null-and-empty-Err case, and also accept a null s when !File.Exists(this.FILE_PATH). The check uses FILE_PATH, not FP, because the read also ignores FP. I also update the summary comment to match. A test should show that a missing file leads to a write and a true result. It should also show that an existing file that fails to read still returns false.